Several methods across the codebase take a parameter called `val`, which says nothing about its role. In TutorialScreen that includes the tween update callback, where it is the background alpha, and `ShowExtras`, where it is whether the extra objects are visible. Give these parameters descriptive names so the code reads clearly, with no change in behaviour.

In TutorialScreen, `OnTweenUpdate(float val)` gets the value iTween interpolates for the "HideBg" ValueTo. It writes that value into the alpha of `bgWithAlpha.color`, so `alpha` is the honest name. `ShowExtras(bool val)` passes its flag to `SetActive` on every entry in `extraObjects`, so `show` fits. The same cleanup covers `LockCollectButton` in TopMenuHandler (`locked`) and `VolumeControl` and `Loop` in SoundObject (`newVolume`, `loop`). In each case the generic name hides what the value means.

This is a pure rename, so the bodies keep the same logic. iTween finds the update callback by the method name "OnTweenUpdate" in the hash, not by parameter name, so renaming the parameter does not affect the binding. C# callers using named arguments such as `val:` would break at compile time. I should search the project for that and fix any call sites. A test only needs to confirm that behaviour is unchanged: the alpha still follows the tween, and the extras still toggle.